The daily "pass high score" mission displays its target as the player's current best score, yet its progress bar is computed against the mission data's fixed End value. The bar and the count/target text therefore disagree: the bar can look full or nearly empty while the text says otherwise. Progress should be measured against the same target the player sees.

In the loop that builds the daily mission buttons, `_end` starts as the data's "End" value and is replaced by `Func.instance.ScoreBest` for `MissionType.PassHighScore`. That `_end` is passed to `SetData` as the target. The percent argument, however, divides `GetCountMissionDaily` by `_iDataMisison["End"].AsFloat` again, so it ignores the override. The existing comment even says the percent still uses End. I'll divide by `_end` instead, so the percent always uses the displayed target, and shorten the comment to match.

For the other mission types nothing changes, since `_end` equals End there. One edge case: if `ScoreBest` is 0 (a fresh save), the division gives infinity or NaN. I probably need to check how `SetData` clamps or renders the percent value. A test should pin down that for PassHighScore the percent equals count divided by ScoreBest, and that for other missions it still equals count divided by End.